The serializer's sub-message read paths copy each nested Read result into a second local just before the null check and the field assignment. That copy adds nothing and makes these hand-maintained readers harder to scan. The cleanup should keep behaviour exactly as it is.

For equip_item, the code starts a sub-item, calls Read with the existing value, ends the sub-item, copies readEquipItem into equipItem, and assigns it to instance.equip_item only when it is non-null. The copy is pure aliasing, so I can test readEquipItem directly and drop the extra variable. I am keeping the (object) cast and the null guard. The guard is what stops a null result from clearing a value that is already stored. I am also not moving the assignment before EndSubItem, so the reader's order of operations stays the same.

The same pattern appears in the sibling readers for money, jewel, consume, compose_item and the change_* fields, and a similar copy with no null check appears for the class_type enum value. Those get the same treatment so the file stays consistent. Other Read methods still need a look for leftover aliases.

Behaviour does not change. A round-trip test should check two things: a populated nested message is merged into the existing object, and a field that already holds a value keeps it when the nested Read yields null.